The usage examples printed by the EsiToDict help routine build each command line by concatenating execName with a stray empty string before the arguments. The printed output is fine, but the redundant concatenation makes the usage code noisy and harder to read. It should be tidied so each example reads as a simple prefix, name and argument string.

Each of the three example lines in the usage printout, exporting all Devices from Evletia_EP5E_EC.xml, exporting the one with ProductCode 0x50000001, and building a dict from a unified CSV with formUnifiedCsv, concatenates ".\\", execName, an empty string literal, and then the argument text. The empty literal contributes nothing, so the console output is already correct. It probably remains from an earlier edit where something sat between the name and the arguments. I'll drop the empty literal so each line is just the prefix, execName and the argument string, which already begins with its separating space.

The goal is readability only, so the printed text must stay byte-for-byte the same: the leading space in each argument string has to stay, or the name and the path run together. I'm doing this alongside similar small cleanups elsewhere, such as clearer region names in EsiDeviceInfo. There's little to test here. A check that captures the usage output before and after and compares it would confirm nothing changed.